In level mode, pressing the stamina "+" button on the retry screen that appears after the runner is caught opens the shop, but the run that was caught is not properly ended first. Going back to the map and pressing Go afterwards should start a completely new run from the beginning, not carry on from the old one.

The retry screen offers a revive. Its stamina "+" button, UI_Menu_BloodBtn+, jumps straight to UI_Shop. As far as I can tell, nothing on that path closes out the pending run. The half-finished run state, including its distance and revive context, probably survives the shop visit. The next Go from the map then picks up that stale state instead of starting fresh. Declining the revive presumably already ends the run correctly, so the cleanest fix is to send the "+" button through that same ending logic before the shop opens. Resetting individual fields inside the shop would be more fragile, and the shop can also be opened from the menu, where no run exists. I still need to check which component owns the run teardown.

The test needs to pin down the player-visible outcome. The flow is: open the map, press Go, wait for UI_LevelRevive, press the "+" button, wait for the shop, then press ReturnButton. After that, going to the map again and pressing Go must be a new run. A new run meets the monster at about 58 m, so the second retry screen should report a distance between 50 and 60.